Every page in the bribevex site keeps its DataAccess helper in a field named hsjdata. The name is cryptic and says nothing about what the field holds, so the code-behind files are harder to read and search. Rename it everywhere to a name that describes its role, without changing behaviour.

In this login/registration page the private DataAccess field is named hsjdata. Its datareader method is called twice. The first call checks mail and pasw against userinfo after the verification code passes. The second checks whether mail1 already exists before registration. The name is unclear and carries no meaning, and the same field name is repeated across many pages: login, password recovery, the product listing, regend, the admin bigstyle and ware pages, and others. Renaming it in only some pages would leave the codebase inconsistent. So I rename the field to dataAccess in every page and update each use of datareader, readout, dbbind, moddata and readrow to match.

This is a rename only. I keep the field private and per-page, and I leave the SQL strings, parameters, session handling and redirects as they are. Some pages declare the field without an access modifier, and I keep that as it is. Because each field is private to its class, the compiler will catch any reference I miss. A build, plus a quick login and a duplicate-mail registration check on this page, should be enough to confirm nothing shifted.